In VolumeSlider's pointer-to-value code, the local holding the pointer's position along the track is named `center`. It actually holds a fraction of the travel, which misleads anyone reading or changing the slider. Rename it to say what it holds, with no change in behaviour.

The method takes the pointer position in track coordinates and subtracts half the thumb width. It divides that by `available`, clamps the result to 0..1, and flips it when IsDirectionReversed is set. It then maps the result from Minimum to the lesser of TrackMaximum and Maximum. The variable holding that value is called `center`, but the comment just above it already calls it a fraction of the travel. The name suggests a thumb centre position in pixels, which is wrong after the division. I am renaming it to `fraction` so the name matches the comment and the arithmetic.

This is a rename only. The clamp, the reversal and the SetCurrentValue call with RoundPointerValue stay exactly as they are. The variable is local, so no other code depends on it. Similar cleanups are going in elsewhere at the same time. Existing slider tests, if any, should pass unchanged; no new test is needed.